The UI test classes each carry their own private copies of the same helpers: opening an MDI window from its menu item, setting the network node through its dialog, reading a tag's value and listing a control's item texts. I want one shared copy that every test class uses, so the copies stop drifting apart.

TrendAlarmTests keeps a private SetNode that clicks the Network Node menu item, fills TextBoxNetworkNode in the FormNetworkNode dialog and presses OK. DataTests, ConfigureTests, ControlsTests and SecurityTests have their own Open, Value/TagValue and Texts/Items helpers, each with small differences, such as CStr against ToString in SecurityTests. I am moving all of them into the UI module beside StartMain and Dialogs. The tests already reach StartMain and Dialogs without qualifying them, so the moved helpers should be callable the same way. I am giving SetNode an optional ok flag so a later test can press Cancel instead. Existing callers keep the OK default.

In TrendAlarmTests I only delete the private SetNode, and its call sites then bind to the module version with the same arguments. Name clashes need care. DataTests calls the helper Value, so its callers have to move to TagValue. SecurityTests' Items becomes Texts(box.Items). Texts uses ToString, which gives the same strings CStr did for the combo box entries. The existing trend, alarm, security and data tests should keep passing unchanged.